In the arena details screen, the list of flags built from the defenders is named `ownerNames`, yet it holds booleans saying whether each defender belongs to the current player. The misleading name makes the start-index logic hard to follow. It should be renamed to say what it holds, with behaviour left unchanged.

Right now the code walks `details.defenders` and, for each one, adds whether `defender.ownerName` equals `UserProfile.userInfo.nickname` to a `List<bool>` named `ownerNames`. That list sets `_currentIndex` through `Math.Max(ownerNames.IndexOf(true), 0)` and is passed to `interfaceMarkers.Init`. The name suggests a list of strings, so a reader may expect names where there are flags. I'm renaming it to `isOwnDefender`, which reads as a per-defender predicate and makes `IndexOf(true)` read naturally. This is part of a broader naming cleanup alongside similar renames elsewhere, such as `existingRows` and `healScreen`.

This is a pure local rename, so nothing outside the method needs to change. Edge cases keep their current handling. With no own defender, `IndexOf` gives -1 and `Math.Max` turns it into 0. With no defenders at all, the index is still 0 and `OnSwipe` bails out early, as the existing comment says. No new test is really needed. At most, existing checks on the starting index and on which markers are highlighted should still pass.